The method on UsersM that returns the current user's permissions has a cryptic abbreviated name. It is called all over the views: to collapse menu tiles, and to guard add, edit and delete actions. Anyone reading those checks has to look up what the call means. I want the method to have a descriptive name that says what it returns, used the same way at every call site, with no change to what any permission check does.

In this view's constructor, the code builds a new UsersM and calls GCUGP() once for each of seven tiles: Product, ProductCategory, Manufacturer, Unit, Brand, Tax and Currency. Each call reads one View permission flag, and a tile is set to Visibility.Collapsed when its flag is false. The same pattern runs through the other views. Menus collapse Shift, VMS, Settings, Premises, Purchase, Sale and the people tiles. Click handlers gate Brand, Cloud, PosSale, Premises, PurchaseOrder and Employee actions. The abbreviation is the only thing that is wrong. It is unclear what it stands for, and nothing at the call site says that it returns the current user's permission set. I am renaming the method to GetCurrentUserPermissions on UsersM and updating every caller in the same step.

I am leaving the repeated construction of a new UsersM for every check alone. I am also leaving the re-fetch of permissions per condition alone. Caching the result in a local would be tempting here, but it changes when permissions are read. Some handlers rely on that timing, such as the comment saying edit permission is checked on every click. So that belongs in a separate change. I am not keeping the old name as a forwarding alias either. Every caller is in the project, so a full rename is cleaner. Callers in files I have not opened yet still need a look, and the compiler will catch any I miss. For testing, the project should build, and each tile should still collapse exactly when its flag is false.